The gallery delete test builds its fake navigation service with an explicit cast to IPageNavigationInfo inside the lambda for get_CurrentPageNavigationInfo. The cast adds noise and is probably flagged as redundant. The test should read cleanly and behave the same.

In GalleryTests, the fake INavigationService is created through Fake.Of with a tuple pairing "get_CurrentPageNavigationInfo" and a lambda. Today that lambda builds a PageNavigationInfo whose Page is null, whose PageParameter is the OneDriveGalleryPageParameter, and whose PageGalleryType is taken from that parameter. It then casts the result to IPageNavigationInfo. I want to drop the cast and return the PageNavigationInfo directly. Nothing else in the lambda or the test setup changes.

One thing needs checking first. Without the cast, the lambda's inferred delegate type probably becomes a Func returning PageNavigationInfo rather than IPageNavigationInfo. If Fake.Of calls the delegate and returns its result as the property value, the concrete object still satisfies the interface. If it instead compares delegate signatures, the fake could break. I still need to look at how Fake.Of dispatches to confirm this. The test itself should keep showing that DeleteService sees the OneDrive gallery page through CurrentPageNavigationInfo and behaves as it did before.